In the search-term report grid, the virtual-mode cell filling routine and the column sort routine use vague local names, `tempObj` and `tempList`. In the cell filler, the "temporary" object is really the object behind the current row. It drives both the enabled/disabled look and the value of every cell. In the sort routine, the "temporary" list becomes the new backing list. The names hide what the code depends on and make both routines harder to review. I want the locals renamed so they say what they hold, with no change in behaviour.

The cell-fill handler first checks that `objList` is non-empty. It then checks the column and row indices against `GridView.Columns.Count` and `objList.Count` in one condition. Inside that same condition it assigns `tempObj = objList[e.RowIndex]` and rejects the row if the result is null. From then on, `tempObj` is passed to `IsObjectAdded` to decide `isEnable`, and cast with `as` to `PhoenixOrderItem`, `PhoenixAd`, `PhoenixAdGroup` or `PhoenixCampaign` depending on `objDetailType`. Those casts supply `e.Value`. So the variable is not temporary at all. It is the single object the whole cell rendering depends on, and the name should say so. I'll call it `rowObject`.

The sort routine builds an empty list and fills it from `objList.OrderBy` or `OrderByDescending` with the key from `GetSortFunc(columnName)`. It then assigns it back to `objList`, and the existing comments already explain that the new list replaces the backing list. Calling it `sortedList` matches those comments. A reader of `objList = sortedList` then sees directly that the grid now shows sorted data. With `SortOrder.None` the list is created but never used, and `objList` is left alone. The rename doesn't change that.

I'm choosing a plain rename over restructuring. One could pull the row lookup out of the compound `if` into its own statement, or drop the pre-allocated list in favour of `ToList()`. Either is reasonable, but it would change the shape of the guard and the allocation pattern in code that runs for every visible cell. I'd rather keep this purely a naming change that is trivial to verify. The assignment inside the condition stays exactly where it is. Short-circuit evaluation still ensures `objList[e.RowIndex]` is only read after the column and row-count checks and after `e.RowIndex < 0` is ruled out.

The edge cases are the ones the code already handles, and the rename must not disturb them. A null entry in `objList` still logs the argument error and returns. An `as` cast that yields null for a mismatched detail type behaves as before, since only the source name changes. `IsObjectAdded` being null still leaves `isEnable` at its prior value. I need to replace every occurrence in both methods, four casts plus the delegate call and the guard in one, and four uses in the other. A leftover `tempObj` would simply fail to compile, so the compiler guards against a missed spot. I should also make sure neither new name collides with an existing field or local in the class. If a `rowObject` or `sortedList` member existed, the local would shadow it silently. That needs a quick search before I rename.

Nothing outside these two methods should reference these locals, so no other file needs to change. If there are designer files or partial classes, they can't see method locals anyway.

No new test logic is needed. Existing coverage of the grid, if any, should pass unchanged. If I add something, it should pin down two things. First, a row for an already-added object renders disabled and shows the right field for each of the four detail types. Second, sorting ascending and descending reorders the displayed rows, while `SortOrder.None` keeps the original order.